The threshold utility misreads input files that begin with a blank line or whose last line has no line ending. The final line is lost and a leading blank line throws off block grouping, so the report differs from the one for the same content written normally. Such files should give the same results as well-formed ones.

Right now the line count only counts '\n' characters, so a file whose last line has no line ending is one short. The splitting loop only stores a line when it reaches '\n', so that last line is never put into lines. I'll count one more line when total is positive and the last character is not '\n'. After the loop, if j is still below NumOfLine, I'll store whatever remains in cTemp as the last line, dropping a trailing '\r' the same way CRLF lines are handled. In getBlockCount and the method that fills the blocks, flag starts at 0 ("not blank"). A leading blank line is then probably read as the end of an empty block. Starting flag at 1 ("blank") means leading blank lines are treated like the gap before the first block. Both methods must change together so the counts and the filled blocks stay in step.

While in this file I'll also size matchIndex by matchListMaxLength rather than a fixed 100. That way it always matches the limit the match list uses. The test should write a file with a leading "\n" and the blocks without their final newline, then assert that the output equals the normal run, with only the file name swapped.